The local variable holding the editor background color is named as if it held an RGBA value, but it only ever holds a "#rrggbb" string with no alpha. The misleading name should be corrected so that it matches the documented format and readers are not confused about the color's contents.

The method reads SystemColors.Window and builds a lowercase "#rrggbb" string from its R, G and B bytes using toTwoDigitHexString. The alpha channel is never included, and the comment above it says the result looks like "#f0f0ff". The variable is nonetheless called backgroundRgbaStr. That implies an alpha component that isn't there, and someone could "fix" the string to match the name or expect eight hex digits downstream.

I'm renaming it to backgroundRgbStr and updating both uses: the SetRenderStyle call on "div.contentEditor" with "background", and the one on "h3" with "backgroundColor". I'm not adding alpha to match the old name, because the comment and the style values both expect a plain hex color. This is a purely local rename with no change in behavior, so nothing else needs to change. No new test is really needed beyond confirming that the styles still receive the same "#rrggbb" string.